ParseTCoreSymbol fails on a price-adjusted symbol that has no month part, such as a stock like TC.S.HKEX.00700. A non-SSE/SZSE symbol with a SetPRIADJ value should still parse, and its Variety should come out right. Only symbols that do have a month should get the adjustment suffix.

Right now, when GetSingleInstrumentInfo returns a non-empty SetPRIADJ string, ParseTCoreSymbol decides the exchange from symbolsplite[2]. If that exchange is not SSE or SZSE, it sets Month to arrSymbol[4] plus the adjustment string, and it reads index 4 without checking anything. The existing comment even says a non-empty adjustment needs at least five parts. A four-part stock symbol like TC.S.HKEX.00700 has no index 4, so the read probably throws an out-of-range exception. The fix is to add arrSymbol.Length > 4 to the same condition, so the suffix is applied only when a month exists. I also update the comment to match. I don't want to default Month to the bare suffix, because a month made of only the adjustment text would mislead callers. SSE/SZSE behaviour stays as it is.

For the test, I add to the existing ParseTCoreSymbol checks. I feed reference data that marks TC.S.HKEX.00700 with SetPRIADJ "A", then assert that parsing returns Variety "00700" and does not throw. The existing SSE and HHI assertions should still pass unchanged.